When an engine's registry names a backup program and quotes its path, as it must when the path contains spaces, the bug reporter on Mono never starts that program. The report then has no configuration backup. This affects the external backup app entry, and probably the platform database entry too, which relies on a backup command in the BIS registry. Each backup program named in the registry should run with its arguments and write its output into the folder the report configuration gives it, so the zip holds one backup per entry.

Today the code that launches an external program passes `appData` directly as `StartInfo.FileName` and `aryStrCommandLine` as the arguments. The registry command puts the executable in double quotes, and `appData` apparently keeps those quotes. Windows process start tolerates a quoted file name, but Mono treats the quotes as part of the name and does not find the file. The process never runs, no backup file appears, and the report silently lacks it.

The smallest fix is at the launch point: set `FileName` to `appData.Trim('"')`, with a comment explaining why Mono needs it. I could instead strip the quotes wherever the registry value is split into program and arguments. That parsing may serve other callers that expect the quotes, so I'd have to check them first. Trimming only where the name reaches `Process` leaves the rest unchanged. `Trim('"')` removes only leading and trailing quotes, so an unquoted path passes through as before, and the arguments, with their own quoted `{0}` and `%TARGETPATH%`, stay as they are.

The test should cover the real registry shape. It sets `InstallationPath` and a `PlatformPlugins\Manager` `Backup` command for Security Engine, and a separate `Backup` command under BIS, each naming the `ConfigBackup.exe` stub in the repository `stubs` folder with a quoted path. It then writes a config with an `EXTERNAL_BACKUP_APP` row targeting `SecurityBackup` and a `DB` row targeting `PlatformBackup`, and attaches a notes file. It pins down that `SecurityBackup/ConfigBackup.tar` contains `<security/>` and `PlatformBackup/ConfigBackup.tar` contains `<platform/>`. This shows each program ran against its own config folder and wrote into its own target. I'll also widen the `DatabaseTests` summary to describe the backup program action, and confirm the stub exists at that path.